The signed module loader compares lifecycle results against an outcome name, Accepted, that no longer fits the renamed ZentanorModuleActivationOutcome values. The host side now treats Activated or NoChange as success. The loader has to agree, both when recording an activated package and when clearing it on deactivation, so the two layers keep the same idea of success.

In ZentanorSignedModuleLoader, activation calls lifecycle.Activate(entry). On success it swaps the entry in the active map, looking up any old package for that ModuleId. Deactivation calls lifecycle.Deactivate(moduleId), and on success or NoChange it removes the package. Both checks test ZentanorModuleActivationOutcome.Accepted. The outcome enum is being realigned: the native host compares ActivateSigned results against Activated instead of Updated, and command readiness uses Ready, Pending and Refused. So Accepted is probably no longer the success value. I could add an alias member to the enum, but that would leave two names for one result. It is simpler to change both comparisons in the loader to Activated.

Deactivation still succeeds on "Activated", which reads oddly. I'm keeping that because it is the success value the lifecycle returns for either direction. I still need to check what Deactivate actually returns on success. Tests should cover three cases. Activating a new module records it. Activating a replacement swaps out the old package. Deactivating removes the module on both Activated and NoChange, while Rejected leaves the active map unchanged.